The video encoder filter configuration wrapper still sends every native call through the old EGAVorbisCpp binding class. The RENVIREL wrappers and the other EGAV wrappers are being moved onto one shared native binding class. Until this wrapper is moved too, it keeps depending on the old module. Its members are construction, disposal, the GPU-to-YUV conversion flag, and JSON to/from string and file. All of them should reach the native side through the shared binding. Their public behaviour must stay the same, and native errors must still surface as exceptions.

Today `EGAVVideoEncoderFilterConfiguration` routes every native touchpoint through `EGAVorbisCppPINVOKE`. That covers:
- the internal constructor, which hands the upcast pointer from `EGAVVideoEncoderFilterConfiguration_SWIGUpcast` to the `EGAVJSONSerializationInterface` base and keeps the original pointer;
- the dispose path, which calls `delete_EGAVVideoEncoderFilterConfiguration` only while `swigCMemOwn` is set;
- the `mEnableOnGPUConversionToYUV` getter and setter;
- `ToJSON`, `FromJSON`, `Load` and `Save`;
- the public default constructor, which goes through `new_EGAVVideoEncoderFilterConfiguration`.

The related wrappers are moving to `TorraRiaPINVOKE`. These include `EGAVVideoEncoderSelector` and the RENVIREL classes that used `renvirelPINVOKE`, such as `RENVIRELDeviceDescription` and `RENVIRELCameraSettings`. All of them derive from the same `EGAVJSONSerializationInterface` base. If this one class keeps calling into the old binding class, the project probably still needs that older module and its native library loaded. There is also a risk in the upcast: it would come from a different binding than the one the base class and its siblings use.

I plan to change only the binding class that each call goes through. The entry-point names stay as they are: `EGAVVideoEncoderFilterConfiguration_ToJSON`, `_Load`, `_Save`, the property accessors, and so on.

One alternative is to keep `EGAVorbisCppPINVOKE` as a thin forwarding layer. I am rejecting that because of the exception handling. `FromJSON`, `Load` and `Save` check `SWIGPendingException.Pending` and rethrow via `Retrieve()`. That pending state belongs to the binding class whose native call raised it. The check therefore has to name the same class as the call it follows. If a call went through `TorraRiaPINVOKE` but the check still read `EGAVorbisCppPINVOKE.SWIGPendingException`, a native error would be silently dropped. The `EGAVResult` would then return as if nothing happened. So in each of those three methods, the call and its pending check must switch together.

The rest stays the same. The ownership logic keeps its shape: clear `swigCMemOwn`, delete once, reset `swigCPtr` to a null `HandleRef`. A second dispose therefore still does no second delete. `FromJSON` still overrides the base and returns an owned `EGAVResult` built with `true`. `Load` and `Save` keep their signatures. The bool property keeps its plain get/set passthrough. Nothing in the public surface changes, so callers need no changes.

Other things still need a look:
- Every `EGAVVideoEncoderFilterConfiguration_*` entry point, `new_`/`delete_` and the upcast must actually be declared on `TorraRiaPINVOKE`, with the same native signatures.
- That class's imports must point at a library that exports these symbols.
- Other EGAV wrappers I have not touched yet may still reference `EGAVorbisCppPINVOKE`. Once nothing references it, I can decide whether the old class goes away.
- Whatever module definition produces these bindings probably also has to name the unified module, so later regenerations do not bring the old name back.

A test should pin down several behaviours:
- A default-constructed instance can be created and disposed twice without a crash.
- `mEnableOnGPUConversionToYUV` round-trips both true and false.
- `ToJSON` output fed back into `FromJSON` on a fresh instance gives a success result and the same flag value.
- Malformed JSON passed to `FromJSON`, or a bad path passed to `Load` or `Save`, still produces either a failure result or a thrown exception, whichever it did before. It must not produce a silent success.
- A base-class call through an `EGAVJSONSerializationInterface` reference works on this object, which confirms the upcast through the new binding is correct.